An input service that has no device assigned (its device set to null) should read actions from every connected device rather than none, so play works before a specific keyboard or gamepad is bound. It must still read only its own device when one is set, and nothing at all while disabled.

Today an input service bound to a device reacts only to that device. In the existing test, the gamepad's buttonEast press counts as a "red" and its left stick drives Move, while keyboard input is ignored. What clearing the device with SetDevice(null) does now still needs a look. It probably leaves the service filtering against a null device, so nothing ever matches. The simplest fix is to treat a null device as "no filter" inside the existing device check, instead of adding a separate any-device flag alongside it. Null is already the natural "unassigned" state.

Edge cases matter. Releases must not count as presses, and the enabled flag must still win over the any-device case. The test extends the current one to pin this down. After SetDevice(null), a gamepad release changes nothing, and a keyboard press of j raises reds from 1 to 2. Once disabled, a gamepad press leaves reds at 2 and Move reads Vector2.zero.